The change-currency form (FrmChangeCurrency) still names its currency picker with the designer default, comboBox1. The name says nothing about what the control holds, so anyone reading the selected-item property, the portrait layout code or either of the two layout-initialisation routines has to work out from context that it is the currency selector. Please give the control a descriptive name that says it picks a currency, following the short-prefix convention used elsewhere, such as mitDone and ilTitle. The form's behaviour, layout, fonts and focus handling must stay exactly as they are.

The form keeps one SearchComboBox in a private field called comboBox1. It is referenced in many places. The public property getter returns the item at SelectedIndex when that index is non-negative and the item is not null. The setter walks Items comparing ToString() values, selects the match, copies the item text into Text and calls Invalidate. In portrait mode the constructor passes the control through StaticStuff.fixControlToLargeLocation, casts it back to SearchComboBox and centres it horizontally against LargeMachineX. The loading loop adds each CurrencyEntity to Items. Two separate initialisation routines construct, style and add the control: one at font size 9 and width 310, the other at size 11 and width 230. The Load handler then gives it focus.

Nothing is broken. The need is readability. comboBox1 is the designer's placeholder, while the neighbouring fields already use meaningful prefixed names like mitDone, mitBack and ilTitle. Renaming the field to cbCurrency1 fits that pattern: "cb" for the combo box and "Currency" for its contents. I keep the trailing 1 so the name stays close to the designer style and leaves room for a second picker if one is ever added.

I could leave the field alone and add a comment, or wrap it in a descriptively named property. Either way both names would stay in the file and the designer-generated blocks would still say comboBox1, so the confusion would remain. A straight rename of the field and every use is the smallest change that fixes the naming. The field is private, so nothing outside the class can refer to it directly. Other files probably don't touch it by name, but anything that reaches it through reflection or by control Name would still need a look. The designer sections never set a Name property here, so no runtime string changes.

It is easy to miss a spot because the construction code is duplicated across the two layout routines. Each has its own allocation, font, location, size and Controls.Add call, and each copy must be updated. The comment markers in those blocks and the "Center comboBox1" comment in the portrait branch should change too, so the text stays consistent. The portrait branch reassigns the field from the result of fixControlToLargeLocation, so the assignment target and the cast expression both take the new name. The focus call in FrmChangeCurrency_Load is easy to overlook because it sits far from the others.

Behaviour should be identical afterwards. The selection logic keeps its same bounds checks: index at least 0 and item not null in the getter, index at least 0 before setting Text. The centring arithmetic, the fonts and sizes, and the order in which controls are added all stay the same. The rename carries over as-is the existing setter's habit of calling value.ToString() without a null check, and of keeping the last match when several items share a string.

A build of the project already catches any missed reference, since the old identifier would no longer resolve. Beyond that, a test should confirm the form still behaves the same. With a populated currency list, setting the property to a currency selects the matching entry and shows its text. The getter returns that same entity. Portrait mode still centres the picker, and the picker has focus once the form loads.